Numbers and dates do not always round-trip through the encoder. On a machine whose culture uses a comma decimal separator, a double is written with a comma and cannot be read back. Large or tiny doubles print in exponent form, such as "1E+20", and decoding then fails. Some encoded dates come back with a wrong time or zone. Decoding also throws when little text is left after the offset, instead of matching a shorter tag. Encoded text should read back identically on any machine and culture, for every double and date.

Today EncodeContent(double) calls number.ToString(), which follows the current culture. On a machine that uses a comma for the decimal point, 3.5 becomes "3,5". DecodeNumberContent only treats text containing '.' as a double, so "3,5" goes down the long branch, and double.Parse would read with the current culture anyway. I want both sides to use CultureInfo.InvariantCulture, so the encoded text is the same on every machine. The JS converter next to this code has the same culture dependence in ToJS and in its double.Parse, and I am fixing it the same way so the two paths stay consistent.

The exponent case fails even with the invariant culture. A double such as 1e20 prints as "1E+20", with no '.', so it currently goes to the long branch, and "1E+20" is not a long. I am widening the test to '.', 'e' or 'E'. The type tags and the number content are decoded separately, so an 'e' inside the content can only mean an exponent. The documented quirk still holds: 3.0 prints as "3" and comes back as int. The summary comment should say that the exponent is now part of the rule.

DecodeDate2AContent has a real parsing bug. It scans back from the end over any run of digits, '+' and '-', and treats that run as the zone suffix. Base64 uses both digits and '+', so if the millisecond part happens to end in those characters, the scan eats into it. The zone then fails to parse or comes out wrong, and the Base64 part is cut short. The suffix has a fixed shape: digits, with one sign in front. So I scan back over digits only and then step over at most one '+' or '-'. One thing still needs a look: EncodeContent(DateTime) must always write that sign. If it writes a bare number for positive zones, a Base64 part ending in a digit would still be misread.

In Decode, each branch cuts text.Substring(offset, TAG.Length) and compares it. Substring throws when fewer than TAG.Length characters remain after offset. So a short value near the end of the text, such as a null tag, can throw on an earlier check for a longer tag before its own check is reached. string.CompareOrdinal with an index and a length compares in place. When less text remains, it returns a non-match instead of throwing. It also skips the throwaway allocations. For the date tag I keep the trailing "#" in the comparison so it cannot be confused with the date-2A tag.

A small fix in the debug printer: the null branch uses Console.WriteLine, while the dictionary and other branches probably write without a newline, so a null nested in a structure breaks the layout. Writing it with Console.Write fixes that.

Tests should run under a comma-decimal culture such as de-DE and check that 3.5, 1e20, 1e-20 and double.MaxValue round-trip as doubles, and that 3.0 still comes back as int. For dates, a test should use a timestamp whose Base64 ends in a digit or '+', with both positive and negative zones, and check that the DateTime comes back equal. A Decode test should place a short tag at the very end of the text and check that it decodes without throwing.